Several conditional expressions in the imported-results evaluation code still cast null (or a branch) to a nullable type, such as DataPoint? or DateTime?, just so they compile. These casts are noise now that the compiler can infer the type from the target. Remove them without changing behaviour.

The data-point reader reads "Time" and "Value" as doubles. If either is NaN, it returns a null that is explicitly cast to DataPoint?. Otherwise it returns a DataPoint shifted by delayTime. The blank-run lookup returns null, cast to DateTime?, when MappingHelper finds no associated blank run injection, and otherwise returns its InjectTime. Those casts were needed only because older C# could not give a conditional expression whose one branch is a bare null a type. With target-typed conditional expressions, the method's declared return type supplies that type. So I can drop the casts, and the compiled result should be the same. I prefer this to a broader rewrite because it is purely cosmetic. The same pattern appears elsewhere, so I clean up those sites too.

The main risk is overload resolution. Where a conditional feeds an overloaded call, as WriteDouble probably is, the target typing must still pick the nullable overload. That needs a look at each site. Existing tests should still show null for NaN input, the delay-time shift, and null when there is no blank run.